Battle statistics (how many battles a player has fought and lost) are not kept with the rest of the player's cloud save. When a player logs out, resets local data and logs back in, health packs, tutorial progress and other settings come back, but the fought/lost battle counts do not. They should be saved to the cloud on logout and restored on login like the other progress.

Today the save test sets up progress, then logs out and checks that the cloud row holds values like "healthpacks". It then resets everything and logs back in, checking that soft currency, the liked-page flag, confrontation finish counts and TutorialSection are restored. GameSettingsManager keeps battlesFought and battlesLost, but the test does not yet write them to PlayerPrefs. But those counters probably never go into the cloud row and are never read back, so a reset wipes them for good. The fix is to treat them like the other synced fields. On save, write "battlesFought" and "battlesLost" into the cloud row. On load, copy them back into both the static fields and PlayerPrefs. Reusing the existing save/load path, rather than adding a separate sync step, keeps one source of truth.

The serialization code lives in other files that I still need to look at. I also need to decide on a default for old rows that lack these columns, probably zero. The test should set distinct values (3 and 1) so a swapped field would be caught. It should check them in the cloud row after logout and in GameSettingsManager after reset and re-login.